Creating the device REST connector changes how every HTTPS request in the whole process checks server certificates, not just the connector's own requests. Calling its connection test does the same. After a connector exists, any other part of the application that talks HTTPS silently accepts any certificate. The device only uses its own self-signed certificate, so that acceptance is needed for requests to the device. Please limit it to the connector's requests and leave the process-wide certificate handling as it was, so that other HTTPS traffic keeps its normal checks.

Right now the `RESTAPIConnector` constructor stores the device IP, builds `URLPrefix`, and then assigns a lambda that always returns true to `ServicePointManager.ServerCertificateValidationCallback`. `TestConnection` repeats that assignment before it sends its request. Because that property is static on `ServicePointManager`, the callback outlives the connector and applies to every `HttpWebRequest` in the process. The connector really does need to accept the device's self-signed certificate. The problem is only that the acceptance is global.

`HttpWebRequest` has its own `ServerCertificateValidationCallback`, which applies to that one request. I'll move the always-true delegate into a single `static readonly` field of type `RemoteCertificateValidationCallback`, which needs `using System.Net.Security`. I'll give it a short comment saying why it exists. Then I'll assign it to each request right after `WebRequest.Create`. One shared delegate avoids building a new lambda per call and keeps the policy in one named place. The constructor goes back to storing the IP and prefix, and the global assignment in `TestConnection` goes away.

I considered two other approaches. One is to keep setting the global callback and restore the previous value after each call. That is racy if anything else issues requests on another thread, and it is easy to miss on an exception path. The other is to put the assignment in `SetCookies`, since most request paths call it. But the login path creates its own `CookieContainer` instead of calling `SetCookies`, and `TestConnection` and the firmware query don't call it either. So a per-request assignment at each creation site covers everything.

The sites I know of are login, the GET, POST and PUT helpers, logout, `TestConnection`, and the firmware query. `TestConnection` and the firmware query build `http://` URLs, so the callback probably never fires for them. I'll still set it there for consistency, in case the device redirects to HTTPS or the scheme changes later. I should search the rest of the file, and probably the project, for any other `WebRequest.Create` or global `ServicePointManager` assignments. If I miss one, that request will start rejecting the device certificate once the global callback is gone. That failure would be a visible error rather than a silent acceptance, but it would still break a workflow.

Since nothing global is set any more, nothing is reset either. If some other code in the process sets the global callback for its own reasons, this change leaves that alone. The connector's requests use their own per-request callback. The rest of the process keeps whatever certificate checks it already had.

For the test, the existing wizard test that enters a password and advances to the partition step goes through connector creation and login. Right after that step I'll assert that `ServicePointManager.ServerCertificateValidationCallback` is null, with a comment saying the device certificate is taken only for the connector's own requests. The existing checks on `job.APIJob.OSVersion` and `BackUpConfig()` then confirm the per-request callback still lets the device calls succeed. That test file needs `using System.Net`. The null assertion assumes nothing else in the test run sets the global callback, so if it fails, I'd look for another writer before blaming the connector.